The NORTATEC stock sync stops paging the stock query after page 19, so stock lines beyond that point never reach the client. Large warehouses are left with incomplete stock data. The sync should copy every page the query reports, however many there are.

Today inserStock fetches the stock query in pages of 500 rows, sleeps 10 ms between pages, and loops while pageParam.pageIndex is at most result.pageCount and also below 20. Because of the second condition, anything past page 19 is silently dropped whenever the query has more pages than that. The doc comment even describes the cap as deliberate, but nothing suggests a reason for it other than a guard against runaway loops. The termination already comes from the pageCount check, which is enough as long as pageCount is correct. I will remove the page-20 condition and keep the pageCount bound, rather than raising the cap to some other number that would only push the truncation further out.

The doc comment has to be updated so it no longer mentions page 19. The SQSMGLXT, PriraTiaSMT and XGJJXC sync loops carry the same cap and should get the same change. A test should run a query that reports more than 19 pages and check that every row is staged. It should also check that the loop still stops at the reported pageCount, including when pageCount is zero or one.